The checked tree combo box can only be filled by subclasses, and outside code has no way to learn when the user checks or unchecks a node. Forms that want to drop it in as-is need to add nodes themselves, reach the drop-down tree, and react right away to check changes. They also ask for modes the enums don't offer: a count summary named `Count`, a checked-items summary with a drop-down as wide as the box, and a parent-click action that only checks or unchecks the children. The summary text should stay current as nodes are checked.

Right now the control keeps its tree in the private `m_tree` and its disabled nodes in a set. Every `AppendNode` overload is protected, so only a subclass can fill it. `UpdateText` collects the checked names, dropping duplicates when `FilterDuplicates` is on. It shows either their count (for `CheckedCount`) or a comma-joined list. The control raises no event when a check changes, so a form using the control directly cannot fill it or hear about checks.

The simplest fix is to open up what already exists rather than write a wrapper. I'll make the three `AppendNode` overloads public, since the tag and parent-node overloads are already general enough. I'll add a read-only `TreeView` property returning `m_tree` for callers that need the tree itself. I'll also add a constructor that subscribes to the tree's `AfterCheckNode`, raises a new `CheckStateChanged` event with the combo as sender and the tree's `NodeEventArgs`, then calls `UpdateText`. Forwarding the tree's own args keeps the node available to handlers without a new args type. Refreshing the text there keeps the summary in step with every check. If something else already refreshes it after a check, that still needs a look, but running it twice is harmless.

For the enums, I'm adding `OnlyCheckChildItems` to `EParentClickAction`, plus `Count` and `MatchPopupWidth` to `ESummaryText`, because callers name these values. `Count` should produce the same text as `CheckedCount`, so `UpdateText` treats the two alike. `MatchPopupWidth` falls through to the comma-joined list, which is what its doc says. Sizing the popup to the box width and the children-only parent click still have to be honoured wherever popup sizing and parent clicks are handled. I need to check those paths rather than assume they react to the new values. Since the values are appended to the end of the enum, the numeric value of the values already there does not shift.

Tests should pin down a few things. With `Count`, the text is the number of checked names after duplicate filtering, the same as `CheckedCount`. With `MatchPopupWidth`, the text is the joined names. Checking a node through the tree raises `CheckStateChanged` once, with the combo as sender and the right node, and leaves the text updated. With no subscriber, checking does not throw. Nodes added through the public overloads keep their check state and tag.